On the public registration page, once a brand is chosen, picking a product can show the wrong serial format. Submitting a serial can also be checked against another product's mask. The format shown and the mask applied should always belong to the product the customer actually selected.

The regExpression table is keyed by product Id, but two places index it by dropdown position plus one. One is the format label set after a product is selected (regExpression[selectionOrder + 1]). The other is the mask loop during validation (regExpression[ddlProduct.SelectedIndex + 1]). The validation block is inconsistent: it first tests regExpression[productId] for null or empty, then reads the mask from the position-based key. The two lookups agree only when each product's Id happens to equal its dropdown position plus one. That breaks once a brand filters the list or sort order differs from Id order.

I'll key both lookups by Convert.ToInt32(ddlProduct.SelectedValue). In validation I can reuse the productId already computed there. The admin page has the same position-plus-one lookup and needs the same fix. A test should create two brands whose products' Ids don't line up with their dropdown positions. It should select the second brand's XX## product, expect "Format: XX##", and submit serial AB12 successfully. It should also cover submission from the site root, which redirects to RegistrationComplete.aspx and needs a route for that.